Several database helper routines take a context-info argument (ci) but ignore it partway through. They fall back to the ambient current context when formatting SQL, when executing readers, and when deciding whether the database is SQL Server or Access. When code works against a database other than the current one, the result can be wrong. Examples are a tenant database, a secondary connection, or a background job with no current context. Column lists can come back with the wrong type handling, or SQL can run against the wrong configuration. Every step of these routines should honour the context the caller passes in.

Today, GetListOfColumns and GetListOfColumnsAndTypes accept a TContext.TContextInfo ci, yet they build their probe query with Format without ci. GetListOfColumnsAndTypes then branches on TContext.Current.DbConfig.DatabaseType to decide how to read AllowDBNull, DataTypeName and DataType from the schema table. The sp_helpdb check and the table-listing query both call ExecuteSQLGetDR with only the connection ref and the SQL. So these routines probably resolve their database settings from whatever context is current, not from ci. The sp_helpdb check already compares names against ci.DbConfig.DbNameSimple, which makes the mix even more obvious.

The cause is that Format and ExecuteSQLGetDR have overloads, or only versions, that read the ambient context. My fix is to pass ci through explicitly: Format(ci, ...), ExecuteSQLGetDR(ref conItems, ci, ...), and ci.DbConfig.DatabaseType for the type branch. I could instead set TContext.Current around these calls. That is fragile and not thread-friendly, and the functions already take ci, so threading it through is the natural route. This depends on ci-aware overloads of Format and ExecuteSQLGetDR existing with that parameter order. I still need to check that, and add them if they are missing.

The table-name substitution in Format probably depends on context, for example a table prefix or identifier quoting per database type. With ci passed in, the "where id = -1" probe hits the right table for the target database. Other callers elsewhere that still use the context-free overloads are outside this scope, but a quick search for TContext.Current inside methods that receive ci would show whether more cases exist.

A test should call GetListOfColumnsAndTypes with a ci whose DatabaseType differs from TContext.Current's, or with no current context at all. It should assert that nullability and column types follow ci. The same setup should confirm that GetListOfColumns and the table listing query the database described by ci.